The SOAP envelope helpers can only be called as plain static methods today, so callers have to wrap elements instead of writing element.ToSoap() or element.FromSoap(). Callers want them usable fluently on an XmlElement, like the other XML helpers, so call sites read naturally and stay consistent.

ToSoap and FromSoap are public static methods that take an XmlElement. ToSoap builds a new document through XmlExtensions.CreateDocument to wrap the element, and FromSoap throws SamlBindingException when IsValid rejects the input. Because neither parameter is marked with this, they cannot be called on an element directly. The rest of the codebase leans on extension style, for example xmlElement.GetStringAttribute and GetChildElements, and IsSigned is being given the same treatment. So I only add the this modifier and leave the bodies alone. Existing static calls still compile and behave as before. The enclosing class probably needs to be static and non-nested for this to build, so I still need to check that.

In the same pass, GetChildElements seems to be returning an enumerable now instead of an array. The protocol constructors that assign its result to XmlElement[] therefore get a ToArray call, and each of those files needs a Linq import. A test should pin down that extension calls and static calls give the same result, that a ToSoap then FromSoap round trip returns the original element, and that FromSoap still throws for input that is not SOAP.